The UI test suite does not cover two player-facing behaviours. First, the warning window is only checked for the short toast-style warning. Nothing verifies the full modal warning: that a titled warning with an icon shows its body text at the right size and icon, and that Cancel closes it. Second, the player's resource bar has no coverage at all. Abbreviated number formatting, hiding or showing the plus button, the plus button opening the gem shop, and filtering which resources appear are all untested. Both areas need regression tests.

The existing warning test sends a warning, reads the TextMeshPro text of the small popup, waits past its lifetime and checks it hides. It never touches the WindowWarning window. I'm extending that same test rather than adding a new one, since the setup is already there. I'll send a WarningMsg with title "Oops", body "No coins" and icon "coin", then assert three things: the Text under UIMain/WindowWarning has the body text, its fontSize is 30, and the Icon image's sprite is named "coin". After clicking Cancel, the window is inactive. The font size check is somewhat brittle, but it pins the intended layout for this kind of message. I should probably confirm in the window code that 30 really is the configured size before relying on it.

For the resource bar I'll write a separate test starting from StartBase. I reset PanelPlayer.Instance with a null filter, which presumably means all resources, and advance a frame. Then I check that gold shows "100" with its Plus hidden. Next I set gold to 2500000 through the data reference and expect "2,500k". This asserts immediately, with no frame in between, so it checks that the counter updates synchronously from the data change. If it turns out the counter refreshes per frame, that needs a look.

Clicking the gems Plus should navigate to Page.GemShop and play sound "11". That sound id is the concrete value I'd verify against the button's setup. Finally, filtering to only gems should leave the bar's transform with two children and the gold item inactive. That implies items are hidden rather than destroyed, and that the bar keeps one other child besides the items. The exact child count is worth double-checking before finalising.